Cancelling one of our background commands doesn't actually cancel anything. If I call Cancel while the command is busy, the action keeps going and the completed callback still fires when it ends, so the view model acts on a result the user already abandoned. Separately, if a command is built without an error callback and its action throws, the exception disappears silently and nobody finds out. I want a cancelled run to skip its completion callback. I also want an exception with no error callback to surface instead of being swallowed.

Today Cancel calls _worker.Dispose() when the worker is busy. Disposing a BackgroundWorker does not stop or mark the running DoWork, so RunWorkerCompleted still fires. It calls completed whenever e.Error is null. On the error path, the handler only calls error when one was supplied, so an exception from action with no error callback is simply dropped.

I'll create the worker with WorkerSupportsCancellation set and have Cancel call CancelAsync. The action takes no token, so it can't stop partway through. It still runs to the end. After it returns, DoWork copies _worker.CancellationPending into e.Cancel, and RunWorkerCompleted skips completed when e.Cancelled is true. That also keeps the handler from reading e.Result on a cancelled run. The error branch stays keyed on e.Error. When no error callback exists, I rethrow e.Error through ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. I do this after the second InvalidateRequerySuggested so bound controls still re-enable. The rethrow happens on whatever thread runs RunWorkerCompleted, which is the caller's thread when it has a synchronization context. I'll also update the summary comment to say a cancelled run gets no callback.

There are edges to keep in mind. If action throws, e.Cancel is never assigned, so the exception still arrives as e.Error even after a Cancel. A Cancel that lands after the action returns but before completion also won't mark the run cancelled. Tests should cover three cases: Cancel during a slow action suppresses completed; a throwing action with no error callback rethrows the original exception type and stack; and with an error callback present, nothing is rethrown.